Alpha messages across the codebase are posted with bare integer IDs: 105 for the gamble-amount message, 13 for "Waiting for spin", and 202–205 for the bet-bar limit messages. Nothing at a call site says what a number means. Nothing stops two unrelated messages from sharing an ID by accident, or one message from getting different IDs in different places. In the gamble threshold code, the same 105 is repeated in four branches. The IDs should be referred to by meaningful names, so that readers can tell which message is which and a mistyped number cannot quietly break message replacement or clearing.

In the gamble threshold handler, after clearing the current alpha message, the code picks one of four branches: gamble all, gamble none (or a threshold above the limit), a threshold exactly equal to the limit, or "above" the threshold. Each branch calls IG_AlphaManager.SetNewAlphaMessage with the literal 105, the same format string, ALPHA_SCROLL, PRIORITY_MEDIUM and a duration of 2. Only the formatted argument differs. The gamble enable toggle elsewhere also uses 105 with the same text. The bet-bar buttons use 202, 203, 204 and 205, and the exit, paytable and similar buttons use 13 for "Waiting for spin".

The ID matters because the alpha manager probably uses it to decide whether a new message replaces or matches an existing one. So every call site for the same logical message has to agree on the value. Magic numbers make that agreement invisible. I'll introduce a named AlphaMessageID with entries such as GAMBLE_AMOUNT_SET, MAIN_REELS_WAIT_SPIN and the BETBAR_MIN/MAX_BET/LINE_LIMIT entries, and have every call site use those names.

One alternative is a private const int in each class. That would repeat the problem in a different form, because each class could still define its own value for the same message. Another option is to fold the four gamble branches into a single call with a computed argument. That is a reasonable cleanup, but it is a separate concern, so I'll keep the branches as they are and change only the ID argument.

SetNewAlphaMessage's signature has to accept the new type, or the type's values have to convert cleanly. Any manager code that compares or stores IDs needs checking so that existing behaviour keeps the same numeric values. Every other caller passing a literal must also move to the named form, including the RenreMex game project, or it will stop compiling if the parameter type changes. The underlying values should stay 105, 13 and 202–205 so that any persisted or externally referenced IDs still match. A test should post the gamble message from both the threshold handler and the toggle and confirm they resolve to the same ID. It should also check that each named entry keeps its current numeric value.